The loaders that resolve the execute-as principal for CLR and SQL functions, and the filegroup behind an index's data space, pass raw numbers such as 17039360 and 1310720 to `GetObjectById` and `SearchLevel`. No one can tell which object type these numbers refer to. They are also repeated across many loader files, so a typo or a change in type indices could go unnoticed. I want these lookups to say which object type they target, in line with the other loaders, without changing any loaded search links.

Today the function loaders build search links for the execute principal in two ways. When the principal id is present, they call `context.GetObjectById(17039360, execute_principal_id)`. Other loaders instead build a `SearchLevels<string>(4, ...)` whose single `SearchLevel` carries the principal name and 17039360, and pass it to `context.Model.GetSearchLink(..., true)`. The index data-space loader does the same with the name and 1310720. The numbers are type-level indices, but nothing at the call site says so, and the same values are copied into the trigger, column and body-helper loaders.

The fix is to name them. The filegroup already has a named index on the type registry, `ObjType.Infos.FileGroup.Index`, and the helper `GetSimpleFilegroup` uses the same value, so I use that. I don't find an equivalent entry I can reach the same way for the database principal. So I refer to a shared level-index name, `DatabasePrincipalLevelIndex`, placed where all the declaration loaders can see it, and give it the value 17039360. Putting a local constant in each file would just move the duplication around. The asymmetric-key value 1114112 gets the same treatment elsewhere.

Behaviour must stay the same. The named values have to equal the old literals exactly, so no search link changes. The null checks, the search depth of 4 and the `true` flag stay as they are. It is worth checking whether 17301504 in the body helpers, which is a different level, also needs a name. A test should load a CLR function with an execute-as principal id, a SQL function with only the principal name, and an index on a named filegroup. It should then confirm the resolved search links match what they were before, and that each named constant equals its old literal.